In the music pop-up, anyone who reaches it can add tracks to a playlist or create a new playlist. Both actions should only happen for users who hold the playlist-editing right, so that permissions are enforced on the server even when the UI is bypassed.

Right now ListBoxPlaylists_SelectedIndexChanged reads the selected playlist name and goes on to add to it. ButtonCreateNewListClicked checks only that NewList.Value is not empty before creating the list. Neither handler asks whether the current user may edit playlists. Any hiding of these controls in the markup probably does not stop a crafted postback from firing the handlers. The check therefore belongs at the top of each handler, before any state is read or changed.

SecurityHelper.HasRight with "MediaAudio_EditPlaylists" and a null second argument looks like the existing way to test a right, so I'll reuse it rather than write a new check. When the right is missing, the handler returns silently with no alert. That fits how other rejected postbacks probably behave, but it is worth a look. A test should confirm that a user without the right causes no playlist add or creation, and that a user with it sees no change in behaviour, including the empty-name alert.